Three of the report-editing actions that clients send to the report service have garbled public names: DeletvalteVelAction, MovvalteVelAction and ResizvalteVelAction. Their invokers carry the same mangled names. Client code has to type these names to delete, move or resize a control, so they are hard to find and look like bugs. The data contracts should be renamed DeleteControlAction, MoveControlAction and ResizeControlAction, and the service must still route each one to the invoker that handles it. How the actions behave must not change.

The registration block in the service pairs each edit action type with its invoker through RegisterInvoker. Three of those pairs use the unclear names DeletvalteVelAction, MovvalteVelAction and ResizvalteVelAction. Every other entry follows the pattern of describing what the action does, such as ChangeLineAction or SendToBackCommandAction. These three are public data contracts that callers construct, for example in the editing test that moves xrAmount, resizes xrCustomer and deletes xrTitle. So the fix has to rename the data contract types themselves, not just add readable aliases. Keeping the old names next to new ones would mean registering two types against one invoker and leaving the garbled names visible.

I'm renaming the contracts and the invokers together: MoveControlActionInvoker, ResizeControlActionInvoker and DeleteControlActionInvoker. After that, the registration reads DeleteControlAction → DeleteControlActionInvoker, and the same for Move and Resize. The invoker bodies stay the same. Move still adds the converted offset to LocationF. Resize still converts the offsets and size changes to the report unit and applies them through SetBounds. Delete stays non-generic over EditActionBase and still guards against null or disposed controls before calling ControlDisposer.ProcessControl.

Other places also have to follow. The data contract definitions probably need any known-type or serialization attributes that list these types by name updated too. Because the contract name is part of the serialized form, existing clients built against the old names probably break, and that needs a look. The test should be updated to build the renamed actions and still assert the same markup. That includes xrAmount ending up at Canvas.Left 384 and xrCustomer keeping Width 192. This pins down that routing through the renamed registrations reaches the same invokers.